Toggling StrictParsing on the parser does not reliably change how names are matched. With non-strict parsing, lookups in the parser's dictionaries should ignore case, but COMPU_TAB and COMPU_VTAB_RANGE entries in the project are still case-sensitive. Measurements that carry a VIRTUAL block never appear in the virtual lookup. Parsing content that has no file name crashes as soon as it hits a relative /include. The reported parser version shows the wrong second number. All of these should work consistently so that loose A2L files resolve references and nothing breaks when parsing from memory.

The StrictParsing setter only stores the flag. The parser's own lookup tables, such as mMeasDict, mCompDict, mCompTabDict and mVirtualDict, are probably built once with whatever comparer applied at construction. If a caller sets StrictParsing after creating the parser, the flag and the dictionaries disagree. Name matching keeps its original case behaviour even though the caller asked for the other one.

I want the setter to rebuild all of those dictionaries with StringComparer.Ordinal when strict and OrdinalIgnoreCase when not. That matches the comparer choice the project-level setup already makes. I'll put the allocation in one private helper so the list of fifteen dictionaries lives in one place. I considered choosing the comparer at each Add, or wrapping lookups in case-folding calls. Both would spread the decision across the file, and Dictionary already supports a comparer at construction. Rebuilding drops any existing contents, so I only do it when the value actually changes. Setting the same value twice keeps the data. Changing the flag mid-parse would still wipe the tables, but that isn't a sensible use anyway. I still need to check whether the constructor allocates these dictionaries separately, and whether it should call the same helper.

In the project setup, every dictionary gets stringComparer except CompTabDict and CompVTabRangeDict, which use the default comparer. That's an inconsistency, not a choice. In non-strict mode a COMPU_METHOD that refers to its table with different casing would fail to resolve. Both should take stringComparer like their neighbours.

The node registration switch adds MEASUREMENT nodes to mMeasDict only. A measurement can carry a VIRTUAL child listing the measurements it is computed from. Code that looks up virtual definitions by name won't find them today. When a measurement has a VIRTUAL child, I'll also add that child to mVirtualDict under the measurement's name. I'm using getNode<A2LVIRTUAL>() with a pattern match, so measurements without one are skipped. The Add would throw on a duplicate name. But mMeasDict.Add with the same key runs first and would already have thrown, so the new call adds no failure mode. That holds unless a virtual entry with that name is registered from somewhere else, which I should check.

Include handling changes the current directory to Path.GetDirectoryName(FileName) for relative include names. When the parser works from a stream or string, FileName is probably empty. GetDirectoryName then yields null or throws, and assigning that to Environment.CurrentDirectory fails. I'll guard the change with !string.IsNullOrEmpty(FileName). The include is then resolved against the existing current directory, which seems the only reasonable fallback. The original directory is already saved in currentDirectory beforehand, so restoring it still works.

The static constructor builds Version from Major, MajorRevision and Build. MajorRevision is the high half of the revision number and is almost always 0, so the middle component is wrong. It should be Minor. For tests I'd cover these cases. First, set StrictParsing to false after construction, parse a file with mismatched casing in COMPU_TAB and COMPU_VTAB_RANGE references, and confirm lookups succeed; strict mode should still distinguish case. Second, a MEASUREMENT containing VIRTUAL shows up in the virtual dictionary, and one without it does not. Third, parsing in-memory content with a relative include no longer throws on the directory change. Fourth, the version string equals Major.Minor.Build of the assembly version.